In TutorialPanel.DoDisableTutorial, the readiness check on the modification service goes through a local bool that is always true and is compared against `Ready`. This makes a simple assertion harder to read. It should state directly that the service must be ready, with behaviour unchanged.

Today DoDisableTutorial declares `condition = true` and later asserts `condition == modificationService.Ready`. Since `condition` never changes, the comparison is the same as asserting `modificationService.Ready` itself. The extra variable sits apart from the check it feeds, so a reader has to trace it back to learn that it only holds true. It looks like a leftover. I'll drop the local and pass `modificationService.Ready` straight to Diagnostics.Assert.

I'm not turning the assert into a runtime guard that skips the registry write. That would change behaviour, and the goal here is only clarity. The null check on the service stays as it is. So does the write that sets `RE_ActivateTutorial` to the string form of `TutorialAchievementsEnabled`, which is false at this point. Nothing else depends on `condition`, so nothing else has to change. Existing behaviour is enough to confirm the assertion still fires only when the service isn't ready.